The dialog view has several glitches. Clicked highlight markers stay on screen, the character fade can step one index past the end of the text, block/unblock-clicks actions behave like timed actions, and dialog-open completion can fire too early. Character sprite changes never actually run, and a missing image can leave the view stuck mid-change. Dialogs should display and advance reliably.

Several unrelated faults sit in this view. When a highlight is clicked, `Destroy(_currentHighlight)` destroys only what is probably a component, so its GameObject stays visible. I destroy `.gameObject` instead. The alpha loop guards with `currentCharIndex > textInfo.characterCount`, which lets the index equal the count and read one past the valid characters. It needs to be `>=`. `_changeCharacter` is an IEnumerator, since it uses `yield break`, so calling it directly does nothing. It must go through `StartCoroutine`. Its early exit when `img` is null also leaves `isChangingChar` set, which probably blocks later character changes, so I clear the flag there.

For `BlockClicks` and `UnblockClicks`, the `break` falls through to the code after the switch that checks `act.Delay`. These are instant toggles, so I `return` right after `_blockClicks` and skip that delay handling. In `OnDialogAnimationComplete`, the animator state is read in the same frame the coroutine starts, which can still report the previous state with `normalizedTime` already at or above 1. Yielding one frame first lets the new state take effect. Tests should cover these cases: the highlight object is gone after a click, no out-of-range index at the end of the text, sprite changes are visible, a null image does not lock later changes, and the completion callback waits for the open animation.